When a saved puzzle is resumed and then left and resumed again, the progress is lost: the clock and the placed pieces no longer match the first save. Resuming a game any number of times should bring back the same time and the same pieces.

When resuming (case 1), Tiempo reads the saved "minutes:seconds" string from PlayerPrefs under a key built from the folder, image and token count. It splits that string straight into Tiemp and Aux2, so the string itself is never kept. GameManager.GameTime is probably what gets written back when the game is saved again. If so, a resumed session that is left before the clock has refreshed it would save a stale or empty time over the good one. I keep the loaded string by setting GameManager.GameTime first and then splitting that. With no save, the "00:00" default still applies, so the timer starts from zero as before. I still need to check which other places read GameTime.

The same second-resume loss hits pieces. CreatePuzzle needs to restore isPlaced before any piece is placed, because each placement saves every piece's flag over the data the restore loop reads. A test should resume twice from the same save. It should check that the second resume still shows "0:04" on the clock and "13%" progress, that Piece 10 keeps its position, and that no exception occurs.